The folder backup service still compares folder origins against the old AssetOrigin members: Portable, Manual, PC, Service, CloudFileProvider and FolderBackupExtension. The origin enum is being reduced to a smaller set of members, and code that uses the old names will no longer build. FolderBackupServiceV2 should keep its current behaviour for each kind of folder, now expressed in the consolidated origin names. Every place that tests an origin needs to agree on the same mapping, or folders will be sent down the wrong path. The partial files also carry many using directives they no longer need, which should be removed.

In this part of FolderBackupServiceV2, the code that registers a monitored folder enters its main block only if the folder's path exists and one of two things holds. Either the origin is AssetOrigin.Portable, or the folder is outside the portable area and workspace and _fsMonitor.StartMonitoringFolder(folder) succeeds. Because of the short-circuit, a Portable folder enters the block without ever asking the file-system monitor for a watcher. The comment above the condition describes this ordering: the workspace test runs before StartMonitoringFolder, so no watcher is started for a workspace folder.

The need comes from the origin vocabulary shrinking. AssetOrigin.Portable probably no longer exists, so this comparison has to name whatever now stands for it. In the other partial files the same decision is being made everywhere. Manual and PC become LocalUser, Service and FolderBackupExtension become LocalService, and CloudFileProvider becomes Cloud. Portable belongs with the user-owned, locally attached folders, so LocalUser is the consistent choice here. Mapping it to LocalService or Cloud would contradict how the sibling files route those origins. I am deliberately doing a straight rename and not redesigning the condition, since the goal is to keep each branch's meaning with the new names.

The edge case I need to think through is that LocalUser now covers several former origins, not just Portable. Any folder that used to be Manual or PC will also take the short-circuit here, enter the block whenever its directory exists, and skip StartMonitoringFolder. That could change whether manual folders get a watcher. I need to look at how those folders were classified before, and whether they ever reached this condition with a non-Portable origin. The same widening applies in the drive-accessibility loop that now filters on != LocalUser. The quota check that adds LocalUser folders to CheckManualFolders would also start including formerly Portable or PC folders. Folders whose directory no longer exists still fall outside the block, as before.

Beyond the comparison, this file drops a large block of using directives that nothing in it references any more: index, IO, app-data, serialization, identification and notification namespaces, and several others. The other partials get the same cleanup, and one of them gains the usings it actually needs. I also need to update the comments in the other partials that still name the old members, such as "CloudFileProvider" and "Service". The enum definition, mapping profiles and any persisted origin values in the database or configuration still need a look, so stored folders deserialize into the new members.

A test should pin down that an existing folder with origin LocalUser enters the registration block and that StartMonitoringFolder is not called for it. A second test should cover a LocalService or Cloud folder outside the portable area or workspace: it enters only when StartMonitoringFolder returns true. A third should check that a folder inside the portable area or workspace with a non-LocalUser origin never reaches StartMonitoringFolder. A separate check that a folder whose path does not exist stays out regardless of origin would guard the outer condition.